In the general report, the break, official-leave and private-leave subreports are identified only by an index, so they cannot tell which employee a row belongs to. The handlers that fill them may then show another employee's breaks or leaves. Each of these three subreports should receive the employee's id from the general subreport, as that subreport already does for its parent. Every report parameter should also carry a prompt, so that values passed from a parent report or from code are accepted. The report test should enforce all of this.

The test loads each report definition and checks four things. Its datasets must match the names the windows add. Its leading ReportParameter names must match what the SubreportProcessing handlers read. Its ReportName elements must match the names the handlers switch on. Each Subreport element must pass exactly the parameters the target report declares. Today BreakSubreport, OfficialLeaveSubreport and PrivateLeaveSubreport each declare only Index. GeneralSubreport already declares EmployeeId, so the employee is known one level up, but that knowledge is not passed further down.

An index alone is ambiguous. The handlers that serve these three subreports would have to guess the employee from shared state, and with several employees on one general report that guess can be wrong. So I add EmployeeId after Index in those three definitions. The existing check that a Subreport's Parameter elements equal the target's ReportParameter names then forces GeneralSubreport to pass EmployeeId into all three. The handlers probably need to read it by that name, and that still needs a look.

Matching names is not enough. A Parameter named EmployeeId could still be bound to the wrong expression, such as a constant or the Index field. I add an assertion that any subreport Parameter named EmployeeId has a Value ending in "!EmployeeId.Value". That accepts either Parameters!EmployeeId.Value or Fields!EmployeeId.Value. I would rather not pin one form, because the monthly chain passes the employee from a dataset field while the general chain could take it from its own parameter. The check covers every subreport element in every report, so MonthlySubreport's pass into MonthlyEmployeeSubreport is held to the same rule. That is intended.

I also assert that every ReportParameter has a Prompt element. My understanding is that a parameter without a prompt is treated as internal, so a value supplied from a parent subreport or from code may be refused or ignored. That would quietly defeat the new EmployeeId plumbing. The check runs over all parameters in every report, not only the ones the handlers read. Any existing parameter that lacks a prompt therefore has to gain one in its definition.

What the test should pin down: the three leaf subreports declare Index then EmployeeId as their leading parameters, and GeneralSubreport passes exactly those. Every EmployeeId handed to a subreport comes from an EmployeeId value rather than some other field. No parameter anywhere is missing its prompt. I update the summary comment to say that the employee's id now appears among the declared parameters and must be bound to the employee's id.